On the design editor's toolbar, a real click on the PDF button and then on "Save PDF" does not reliably save the PDF. The choices need to show up labelled below the button, inside the scrolling design content, where a click actually lands on them. Diagram cards further down the scroll view, below the window's height, must still redraw.

Today showBelow climbs superview() from this view, summing frame offsets, and stops either at the root or at the first PortableScrollView. It only reaches the scroll view because nativeSuperview on the native side jumps over the NSClipView: for a view in a document, it returns the clip view's superview. That hop is going away, and nativeSuperview will return only the direct INativeView Superview, since treating the scroll view as the parent probably confuses other callers such as render-frame calculation for cards below the window. Once the hop is gone, the climb ends at the document's root view instead.

So I will climb all the way up, then make the one hop here. If the root's native Superview.Superview is an NSClipView whose Superview is an INativeView, I add the root's own frame to the offset and make that scroll view's portableView the host, so the choices still sit in the document. A root outside any scroll view stays the top, as before.

The design toolbar's choice buttons also have no text yet. Each one needs its localized label, for example SavePDF.

A test should open a saved design, click the PDF button's centre through AppKit-style hit-testing, then click the visible "Save PDF" choice in the content scroll view's subviews. It should check that a file starting with %PDF is saved and that the DeflectionDiagramView's renderFrame height stays above zero. The hit-testing helper should move into TestProgram so the toolbar test can share it.